Message display breaks when no background object is assigned: showing a message or pausing it throws a null reference. The timing of chained message animation parts is also off when one part hands over to the next. Messages should work without a background and animate with correct timing.

In the positioning code, `background.position` is set unconditionally right after `pos.z` is forced to -0.8. In `pause()`, `prevColorBg` is read from `background.renderer` before the existing `if (background != null)` guard. Either one throws when the controller has no background. I move the color capture inside the existing guard and wrap the position assignment in the same kind of null check. This follows the pattern `pause()` already uses, which is simpler than requiring a background or building a placeholder. `prevColorBg` then keeps its old value when there is no background, so any resume code that restores the background color probably needs the same guard. I still need to check that.

In the animation update, once the current entry is consumed and `times` is still not empty, `times[0].time` is reduced by `currentTime`. I change this so `currentTime` is added to the next entry instead. This probably lines the next part's time up with the elapsed clock rather than cutting it short.

Tests should cover three things: showing a message with a null background, pausing with a null background, and checking that a two-part animation runs its second part for the expected length.